The speed-preview paint code carries leftover variables (`width`, `xstep`, `factor`, `steadyUp`) that are computed or toggled but never read. They trigger compiler warnings and mislead readers about how the preview is laid out. Clean them away without changing what gets drawn.

Right now the paint routine sets up a drawing area with a 2 px margin. Each speed unit gets height/15 px of vertical space. The routine resets `runView` and then walks `xpos` across the clip in steps of `intervall`, queuing two points per step from `runView.nextstep()`. Alongside that it derives `width` and `xstep`, computes `factor` from `xstep`, and flips `steadyUp` on every loop pass. None of these values feeds into the points or any other output I can find in this routine, so they look like remnants of an earlier layout approach. Worth noting: `factor` divides by `xstep-4`, which would blow up or go meaningless for narrow clips, so it's one more reason to drop it instead of keeping it "for later."

Other files are getting similar tidying at the same time: dropping redundant casts, removing a redundant Graphics alias, and simplifying a boolean getter. Here the drawn polyline must stay pixel-identical. I'll keep `height`, `stepHeight`, `xpos`, the loop bounds and the reset exactly as they are. A test or visual check should confirm the same point sequence for a fixed clip size, such as 116 px high.